Any signed-in user can currently post to the user-administration actions that map users to roles, create users and update users, even users who should not manage accounts. Only users with full access should be able to run these actions. Anyone else should be sent back to the home page with no change made, so that account and role setup stays limited to administrators.

Today `MapUserToRole`, `CreateUser` and `UpdateUser` go straight into their try blocks. They bind the model, check `ModelState` and write changes without asking who the caller is. Role or menu gating in the views probably hides these screens, but nothing in the actions stops a direct POST. I want a guard at the top of each of the three actions. When the caller lacks full access, the action redirects to `Index` on `Home` before any model work runs. I'll put the check in a small private `HasFullAccess` helper in this controller. It calls `MenuModel.HasFullAccess("")` once and caches the bool in `Session["HasFullAccess"]`, so repeated posts don't repeat the lookup. The empty-string argument is unclear to me, and I still need to check what `MenuModel.HasFullAccess` expects there.

On edge cases, the first call finds the session key null and fills it. After that the cached value holds for the rest of the session, so a permission change only shows up once a new session starts. The GET actions, the grid partials and any delete action in this controller probably need the same guard, and I should look at them. Tests should confirm that a user without full access who posts to each action is redirected and no user or role mapping changes, and that a full-access user gets the current behaviour.